The formula-function classes expose a method named Accept that does not visit anything in the usual sense: it walks operands so they can record their values for a document element. The name misleads readers and is inconsistent with the rest of the expression API. Rename it to something that says what it does.

This function class overrides Accept(LayoutContext, DataValueCursor, DocumentElement). The override forwards to the rate and payment operands and deliberately skips the present value operand, as its summary comment says. Many sibling functions do the same forwarding. Some, like the current-date one, have no operands and an empty body. The name suggests a visitor pattern but the job is storing values, so the base method is being renamed to StoreValue. Every override and every call on an operand has to follow in the same step, or the build breaks. Other accessors are being given readable names at the same time, such as GetInt32, GetBoolean, GetObject and GetLayoutState.

I'm keeping the rename purely mechanical. The present value operand stays unvisited, because changing which operands get stored is a behaviour change that doesn't belong in a rename. I'm also adding an explicit alias for LayoutContext to BelleTor.LayoutEngine.LayoutContext. That is probably needed because another imported namespace could also expose a LayoutContext, and the alias keeps the reference unambiguous. A test should confirm that only rate and payment get their values stored for the element.